Across the ScriptingSystem physics wrappers, every call that frees a native descriptor through `Module1.delete` first casts the typed pointer to `void*` by hand. This affects joint, spring, motor, limit, material, shape, body, actor and trigger-report objects. The casts add noise to the dispose and release paths and make them harder to read and review. I want these calls to pass the typed pointer directly, with the same freeing behaviour and guards as today. The code should still build cleanly, and each native object should still be released exactly once.

Each wrapper owns a native pointer and releases it through `Module1.delete`. `FreeDescriptor` does this with `m_jointDesc`. The spring and motor paths copy `m_springDesc` or `m_motorDesc` into a local `v` and delete it. The limit wrappers delete `m_limitDesc` or `m_limitPairDesc`. Every one of these calls writes an explicit `(void*)` cast. The temporary-descriptor helpers free `v` inside a `finally` block, and only when `onrun` is false. The destructor-style methods return early when `needToDelete` is false. I keep all of those guards exactly as they are and only touch the argument expression.

C# already converts any pointer type to `void*` implicitly. That probably makes the casts redundant against a `void*` parameter, so dropping them should not change which memory gets freed. I still need to check how `Module1.delete` is declared. If it has more than one overload, passing a typed pointer could pick a different one than the `void*` cast did. I want to confirm that resolution still lands where it should before I call this purely cosmetic.

The same pattern shows up in the material, shape, drive, particle, body, actor and trigger-report wrappers, and I plan to clean them all in one pass. That keeps the codebase consistent, so nobody wonders later why some call sites cast and others don't. I am not wrapping the deletes in a helper or changing ownership semantics. That would be a larger change with its own risks, and the aim here is readability.

One cast must stay. In the particle wrapper, the inner buffer is freed through `(void*)*((int*)((byte*)m_particles + 4))`. There the operand is an `int` read from memory, not a pointer. Converting an integer to a pointer requires an explicit cast, so only the plain `m_particles` delete loses its cast. The trigger-report cast `(NxUserTriggerReport*) reportExPtr` is a real type conversion between pointer types, so it also stays.

Nothing else should need to change. Assignments such as `m_jointDesc = null` after freeing and the null checks before deleting `d_bodyDesc` and `d_actorDesc` remain in place. A test should show that the project builds without new errors or warnings. It should also confirm that disposing each affected wrapper still frees its descriptor exactly once. The `finally` paths should still skip deletion when `onrun` is true, and wrappers with `needToDelete` false should still leave their native pointer alone.